Importing a delimited file into a custom module should read numbers according to the file's decimal-mark setting. With Dot, "1,234.5" should read as 1234.5. With Comma, "1.234,5" should read the same. Today the choice of separators checks the wrong setting, so amounts can come out wrong.

Right now the code picks the decimal and thousands separators by comparing `delimitedSetting.Separator` with `DelimiterEnum.Decimal`. But `Separator` is a `SeparatorEnum`, whose members are `Dot` and `Comma`. `DelimiterEnum` only names field delimiters (`Comma`, `Tab`, `Semicolon`, `Space`) and has no `Decimal` member at all. So the check refers to something that does not exist and compares across two unrelated enums. That is the bug. The fix is to compare with `SeparatorEnum.Dot` and update the comment to name Dot.

I keep the `!= Dot` form with both ternaries. Dot gives "." as the decimal mark and "," as thousands. Any other value, which today means only `Comma`, gives the reverse. `Dot` is 0, so a setting stored without an explicit separator falls back to dot-decimal. Other code that uses `DelimiterEnum.Decimal` still needs a look. A test should pin both cases: "1,234.5" under Dot and "1.234,5" under Comma each give 1234.5 after the culture's decimal mark is substituted.